Our Unity scripts still cast the results of Instantiate to GameObject (with "as GameObject" or a C-style cast), even where the generic overload already returns the right type. The redundant casts clutter the code and raise IDE warnings. Please clean them up across the codebase without changing behavior.

In SuperCamUtility, two spots cast Instantiate's result to GameObject. One is the sequence object built from LoadSequenceObjPrefab's result. The other is the camera cache made from prefab with position and rotation. Both inputs are already typed as GameObject, so the generic Instantiate<T> overload is chosen and returns GameObject, which makes the "as" cast a no-op. Dropping it leaves the type and behavior unchanged. The existing null check after the sequence object's instantiation stays in place and is harmless.

I'm making the same sweep elsewhere: the FX managers, AudioManager, ActorManager, the pool code, and other spots where redundant casts show up, including a few AddComponent/GetComponent casts and a float cast. At each site I need to confirm the argument's static type really is GameObject or the target type. Where it's typed as Object, removing the cast would break compilation. No test is needed beyond the project compiling cleanly with the same runtime behavior.